The runtime script console only echoes typed lines and never runs them. Typing "get layer" and pressing Return copies the text into the output pane and clears the input, but nothing is executed and nothing comes back. Confirmed lines should be parsed into commands and run by the console's runtime engine. Each command that runs should be reported in the output under its id and command name, so the console is actually usable for scripting.

Right now m_InputTextBox_TextConfirmed clears the input box, appends the confirmed text plus a newline to m_ConsoleTextBox, and scrolls to the bottom. Its own summary says nothing is executed. The parser couldn't have produced anything anyway: ParseText trimmed strCommand in place of the current line and always returned an empty list. So the parser needs fixing too. It should trim each line and map the lower-cased first word to a HyRuntimeCommandType through StringEnum.GetEnumByStringValue, with an unknown word giving the empty command.

In the console I'll run each parsed command through m_RuntimeEngine, first AssignUniqueCommandId and then ExecuteCommand. I'll let the engine report back through its ExecuteEchoCommand event, not write the output from the confirm handler. That keeps the engine as the one that decides what ran. It also means echoes will appear for commands executed by other routes. I subscribe once in the constructor alongside the other handlers, appending "[id] name" using StringEnum.GetStringValue on the command type. That needs a using for Ralrabex.ThirdParty.Util.

A blank line yields no commands, so it still just appends a newline. The scroll happens after execution so echoes stay in view. The console test should pin the exact shape: the typed line, then "[digits] get", then the blank line from the plain Return, with tolerance for CRLF vs LF. The id is matched loosely because it is engine-assigned. The input should still be empty afterwards, and Escape should still drop its line.